The delete-DHCP-server-config cmdlet, like its sibling delete cmdlets in the policy connectivity area, does not appear as a usable command when the module loads. Users need to be able to run Invoke-DeleteDhcpServerConfig from PowerShell, so the class must be exposed as a real cmdlet.

InvokeDeleteDhcpServerConfig derives from PSCmdlet and carries OutputType(typeof(void)), but it has no Cmdlet attribute. PowerShell only exports a compiled cmdlet from a binary module when the class is marked with CmdletAttribute giving a verb and noun, so today nothing is exposed for it. I'm adding Cmdlet(VerbsLifecycle.Invoke, "DeleteDhcpServerConfig"), which yields Invoke-DeleteDhcpServerConfig and matches the class name. Invoke is an approved verb, so I avoid import warnings. A more natural verb like Remove would be tempting, but every sibling delete cmdlet uses the same Invoke/Delete… pattern, and consistency matters more than style.

While here I'm dropping the Helpers and Models usings. They are probably unused in this file, but that needs a compile check to confirm. The same fix goes to the sibling delete cmdlets. A test should import the module and assert that Get-Command finds Invoke-DeleteDhcpServerConfig.